The headless player cannot yet get a new account through role creation or follow the main screen into its sub-screens. On the role-selection panel the three job buttons that the client clicks are not scene objects, so a scripted "click bt_wizard" has nothing to hit. The index panel's dungeon screen and its arena panel do not exist either, and neither does the "loading mail" line that the mail code shows and hides. The wanted outcome is a scene in which sign-up, login, role creation, the main screen, the dungeon screen and mail loading all run end to end as on a device.

Today the scene table lists MainGameLogic, a few UI Root (2D) panels, UI Root (2D) itself and sdk_fs. The role-selection panel (selRolePack), the index panel (UIIndexPanelLogic, accInfoMgr), the login panel, the server-notice panel and the platform-login panel are all saved hidden. The comment beside them says UIMgr.onSetupUI hides them all again anyway. Nothing below those panels is listed. The array-size table covers the index panel's particle roots and reputation buttons, plus selRolePack.active_fighter, but nothing for any dungeon screen.

The need comes from the flows the tests now script. Role creation clicks UI_Panle_SelAvatar/bt_wizard through btWizardSelClick, and createRoleMgr.initSelUI reaches the buttons through selRolePack.bt_fighter, bt_wizard and bt_shooter. Those three buttons have to exist as children with their click scripts on them. The main screen's function 1 (ButtonFuncList_.Dungeon) opens the index panel's dungeon screen, so ActiveButtonControlObjList1 has to carry UIDungeonMag. Its obj_PVP has to carry UIPVPMag, because the first opening of the dungeon screen hands itself to UIPVPMag.Ins.thismag. The mail flow calls loadInfo.setInfo and closeInfo, so UI Root (2D)/loadInfo needs the loadInfo script.

On which objects start active: I no longer mark SelAvatar and Index as hidden here. UIMgr decides what shows, and saving them hidden only adds another layer of state for the headless run to get wrong. The dungeon screen is the exception and stays saved inactive, because the main screen is what opens it, and it must not run as if already open. Its obj_PVP child is left active so that UIPVPMag wakes when its parent first turns on. The login, server-notice and platform-login entries leave this table. The tests still click UI_Panle_Login/BT_Login, BT_Signup and BT_Account, though, so I still need to check where those panels and buttons come from.

UIDungeonMag's serialized arrays need sizes, or its indexing fails. obj_DuType is indexed by DungeonType, BattleField 1 through SetCaptionUi 9, so it gets 9. ShowParticleObjRoots gets 10, and DuTypeBt gets 2 for the normal and elite buttons. The stage buttons number SmallDuNum 15, in rows of SmallDuRowNum 5. That makes 3 rows, so obj_SmallDuRoot and SmallDuRootUIGrid each get 3. If these counts drift from the enums or constants, an index runs out of range, so they should be checked against UIDungeonMag's own indexing. The ordering does not put parents first: the panels are listed before UI Root (2D)'s own entry, and loadInfo after it.

A test should pin down that a fresh account goes through sign-up and login, enters selAvatar, picks the wizard and a random name, commits, and reaches mainScene. The server should then hold role 2 under the name that was drawn into the input. Other tests should open the dungeon screen from the main screen without an index error, and show mail loading bringing the loadInfo line up and down.